Under Mono, choosing a new entry field layout through the load configuration menu leaves AC Log hanging. The file is saved and the restart message appears, but the program never closes, so the user has to kill it. Choosing a layout should save it, tell the user to restart, and actually end the program, so the new layout loads on the next start.

Right now SelectNewEntryFieldLayoutPath stores the chosen path, calls SaveSettings, shows the restart message, and then calls Application.Exit itself. Control then goes back to the menu handler, which runs CloseForm1Routine. CloseForm1Routine pumps DoEvents. Under Mono, that DoEvents consumes the quit message that the earlier Application.Exit posted, so the main message loop never stops. The reset path already deals with this by exiting only after CloseForm1Routine has run, and I want the same ordering here.

I change the method to return a bool, true once a file is chosen and saved, false if the dialog is cancelled or the catch reports an error. The caller then disposes the form and calls Application.Exit after CloseForm1Routine. This keeps the decision in the worker and the shutdown order in the form. Moving only the Exit call into the caller would have no way to tell whether a file was picked. A cancel or an error must still leave the program running. A test should drive the menu item inside a real Application.Run, answer the Open and OK dialogs, and use a watchdog to show the loop ends without help and the form is disposed. It should then check that the next OnStart reads the chosen layout.